When the main window is resized, or when the splitter between the items list and the page is dragged, the items list, the embedded page and their headers do not stretch to fill their panes. This leaves empty space or clips content. They should track their panes, keeping the same right and bottom margins the designer gives them. Tests should also confirm that the content caption names the current view.

Right now MainWindow_Resize only sets ItemsPane's height to ItemsPanePercentageUsed of RightPane and then calls VerticalSplitter_SplitterMoved to keep the lists' second column filling their width. ItemsList, ItemsHeader, BrowserControl and BrowserHeader keep their designer sizes. HorizontalSplitter_SplitterMoved only recomputes the percentage. So growing the window, or moving the horizontal splitter, leaves these controls at a fixed size. I will size each control from its pane's width and height, minus its own Left or Top and the designer's margins: 5 on the right, 8 below the list, 9 below the page. I could use anchoring instead, but the resize handler already does this layout by hand, so doing it in one place keeps the behaviour predictable. The splitter handler then calls MainWindow_Resize so a drag relays out too. The existing early exit when ItemsPane is Nothing still guards the call made during construction.

The test resizes the window to 1200×800 and pumps events. It asserts that ItemsPane is about half of RightPane, within one pixel for rounding. It asserts the list's and page's right and bottom edges sit at those margins, and the headers' right edges too. A second test checks that ContentBlock's caption reads Channels, StickyNews and Search as the tabs are clicked.